The username check endpoint `CheckUserName` returns true when a matching user is found, but it stores that result in a variable whose name says the opposite. Anyone reading or maintaining the code can misread what the JSON result means. The code should say what it actually reports.

Right now `CheckUserName` reads `Name` from the request and looks up a user with `ShopaholicsEntities3`. It sets `IsUserNameAvailable` to true when a user is found and falls back to false when an exception is thrown. So true actually means the name is taken, and the variable name is backwards. Any client code calling this endpoint probably already treats true as "taken", since that is what the endpoint returns. Inverting the value to match the old name would break those callers. I will rename the variable to `IsUserNameTaken` and leave the behaviour unchanged.

The JSON payload is a bare boolean, so the local name never reaches the client and nothing else needs to change. The exception path still yields false, which now reads as "not taken". That may be doubtful, but it is the current behaviour and I am not changing it here. A test should check that an existing name returns true and a new name returns false.